Scheduler components must currently be coerced and attached by calling static helpers with the owner passed explicitly, which is verbose and clutters every property's coerce and change callbacks. It should be possible to call these helpers directly on any ISchedulerComponentOwner, keeping the same behavior.

Right now CoerceProperty and OnPropertyChanged are plain static generics that take an ISchedulerComponentOwner as their first argument. CoerceProperty returns default(T) when the value is null and acceptNull is true, and creates a new T when the value is null and acceptNull is false. OnPropertyChanged returns early when the old and new values are the same reference, and otherwise detaches the old value before attaching the new one. Every owner property callback has to name the containing class and pass itself in. Making the owner parameter a `this` parameter lets callers write owner.CoerceProperty(value, false) and keeps all of the existing logic exactly as it is. I prefer this to adding instance methods on the interface because every implementer would then need its own copy of the logic, and putting it in a base class is not possible for owners that already derive from something else.

The method bodies do not change, so behavior is the same. For extension syntax to compile, the containing class has to be a non-generic static top-level class, which probably needs checking. Existing static-style calls still compile, and call sites can then be simplified. A test should pin that null with acceptNull returns null, null without acceptNull creates an instance, and reassigning the same instance does not trigger detach or attach.